The audit log entries for supplier legal documents, supplier and client payments, and contract files are tagged inconsistently. The entity-type and event-type values mix Spanish and English names and plurals, and some are simply wrong, such as client payments logged as investment plans. Every handler should tag its log with one consistent, correct entity type and a matching past-tense event type, so the audit history can be filtered and read reliably.

Right now the handler that logs an update to a supplier legal document sets EntityType to Documento_Legal and EventType to Cambio_Datos_Sensibles. The reject handler does the same. The delete handler for the same entity already uses a different value, ProjectSupplierLegalDocument. So a query for one document's history would miss some of its own events. Client payment handlers label the entity OutputInvestmentPlan, and event kinds appear as Add, Create, Creation, Update, Delete and Deleting. I want one vocabulary: singular English entity names (SupplierLegalDocument, SupplierPayment, ClientPayment, SupplierLegalDocumentFile, ClientLegalDocumentFile) and past-tense events (Created, Updated, Deleted).

For this handler, and for reject as well, an update is just Updated; I keep no separate "sensitive change" category. The summary, payload and RegisteredBy stay as they are. The enums themselves need the new members, and rows already in the log table probably still hold the old values, so stored data or a mapping still needs a look. A test should check that each handler emits the expected EntityType and EventType pair.